Finding the adapter that carries the route to the vendor host is unreliable. On machines where some adapter has no IPv4 or no IPv6 (tunnels and some virtual adapters, for example), the lookups for the best interface's ID and name can return null even though the adapter that carries the route is present and fine. The helpers that run external processes also leave each finished process's handle open instead of releasing it. Both lookups should return the real adapter whenever one matches, and finished processes should be released right away.

Both lookups ask GetBestInterfaceEx for the interface index toward the vendor host. They then scan NetworkInterface.GetAllNetworkInterfaces for an adapter whose IPv4 or IPv6 properties carry that index. The filter calls GetIPv4Properties on every adapter it checks, and GetIPv6Properties on each one whose IPv4 index does not match. Those calls can probably fail on an adapter that lacks that protocol. Where is lazy and First stops at the first match, so any such adapter that comes before the right one throws. The blanket catch then turns that into null. So null does not only mean "no match". It can also mean "some unrelated adapter has no IPv6".

I want to check Supports for the matching NetworkInterfaceComponent before reading each protocol's properties, so an adapter is only asked about a protocol it has. The other option is a try/catch inside the lambda, which is noisier and hides other errors too. Since && binds tighter than ||, the two guarded clauses can sit in the same expression without extra parentheses. The ID path and the name path need the same edit. The comment on the ID path should say the match is against adapters that have those properties. If no adapter matches, First still throws and the catch still yields null, and that behaviour is right.

Separately, the two helpers that start a process and wait for it never release it. I'll call Close right after WaitForExit in both. This fits the wider cleanup, where ServiceController instances are closed in finally blocks and other process handles are closed as well. A test is hard here because adapters are real hardware. Ideally it would show that an adapter without IPv6 listed ahead of the matching one still gives back the matching ID and name rather than null. That probably needs the interface enumeration to be replaceable before it can be tested.